The course and account tests each build their own unresponsive loopback listener by hand and point the app's proxy at it, with the same three setup lines in each place. I want that "silent server" setup to live in the shared test server helper, so each test just asks for it. That keeps the tests short and consistent, and it keeps proxy redirection out of individual tests.

Right now the course test opens a TcpListener on IPAddress.Loopback with port 0 and starts it. It reads the bound port from the IPEndPoint and passes it to TestServer.ProxyAddress. The listener takes connections and never answers, so the app times out and shows the "请检查网络连接" toast. The account tests repeat the same steps. ProxyAddress is public only because of these callers. I'll move the steps into a static TestServer method that starts the listener, redirects the default proxy, and returns the listener. Each test then wraps its block in a using on that method and drops its System.Net and System.Net.Sockets imports.

Returning the TcpListener itself, not a new wrapper, keeps disposal unchanged: leaving the using block stops the listener just as before. With no other callers left, ProxyAddress can become private. The proxy still points at the dead port after disposal, as it does today. That probably stays harmless if each test creates a fresh TestServer, which re-proxies, but it needs a check. The tests' existing assertions on the toast after Player.Run(7.5f) should keep passing unchanged.